The reachability command is a general-purpose check of whether any URL can be fetched, yet its code still reads like an update checker. The names describe something the command doesn't do, and that misleads anyone reading or changing it. The names should describe what actually happens: a download of a given URL and its completion.

Right now Execute checks NetworkInterface.GetIsNetworkAvailable() and creates a WebClient called checkForUpdate. It wires DownloadStringCompleted to a handler named UpdateCheckCompleted and calls DownloadStringAsync on a Uri built from args[0]. A UriFormatException is caught. The handler starts with reachable at 0 and reports the code to the callback in args[1]. None of this has anything to do with updates. The header comment already describes a generic URL check, and only the names suggest an update check. I'm renaming the local to client and the handler to DownloadCompleted, and updating the header comment, which mentions the handler by name. Behaviour stays exactly the same.

The handler is private and only referenced where it's subscribed, so the rename should be self-contained. I'll still search the project for any other use of UpdateCheckCompleted. The same cleanup applies elsewhere: the watcher interface parameter goes from native to watchers, and the dialog's button array goes from jsonArrayButtons to buttonLabels. Since nothing functional changes, the existing tests should pass untouched. The cases worth keeping pinned are a malformed URL, no network, and success over Wi-Fi versus other interfaces.